The method that builds the constraint matrix for the FrontLine Xpress solver ends by storing the new XpressConstraintMatrix in a temporary variable that is only returned. Tidy this so the result is returned directly, with no change in behaviour, to keep the builder easier to read.

At the end of the builder, the code creates a DoubleMatrix by row from rowStarts, colIndices and constraintCoefficients. It then fills an XpressConstraintMatrix with that matrix, the column and row counts, LHS, RHS, the full list of constraints and the overall nonzero count. It assigns the object to a local called res and returns it on the next line after a blank line. The local is never read for anything else, so it only adds noise. An analyzer would likely flag it as an unnecessary assignment.

I will return the object initializer directly and keep every property assignment exactly as it is. I will leave the DoubleMatrix construction alone. Inlining the matrix as well would make one very long line, and keeping that local helps when debugging. No callers need to change. Existing tests on the returned matrix's counts, bounds and nonzeros should keep passing unchanged.